The quest panel can't be reached in the client. The user menu has entries such as "Voyager" but none for quests. The panel has no list of the player's quests to pick from, and its "Cacher" button has no label and does nothing. Players need a "Quêtes" entry in the user menu. It should open the panel with the names of their quests. Clicking a name should show that quest's title, description and rewards, and "Cacher" (then "Afficher") should hide or show the quest and save the change. Scripted client runs also need to see and click the quest names.

Right now the scene builder gives the quest panel its title, description and reward labels, but the hide control is a bare UIButton attached to a child named "Cacher". It has no text and nothing listens to it. Nothing in the panel lists quests, so questItem can never be chosen. No user-menu button opens the panel, and it is missing from gm.referencedPanels, which already holds options, video, account, group, mails and travel. So the panel exists in the scene but a player cannot get to it or use it.

The travel panel right below already shows the pattern I want. It has a Button on gm.UserMenu's UIToggle with "OnMouseUp", plus a DisplayPanelOnClick that points at the panel's GUI_Panel. I'll add "Quêtes" the same way and put questPanel's GUI_Panel in referencedPanels next to travelPanel.panel. For the hide button I'll use the same Button helper on the panel's UIBox, labeled "Cacher" and targeting "OnCacheQuete" on the panel's gameObject. The plain AddComponent version doesn't work, and a second hand-wired button style isn't worth keeping. The panel can probably switch that label to "Afficher" when the chosen quest is hidden. For the list I'll attach a ScrollQuete to a "Liste" child and give it the QuestData (quests) and the panel, so choosing a name can fill the labels. I'll also give it an override skin with a fresh GUISkin, probably because this code-built scene has no skin asset for it to fall back on.

Scripted runs click items by the text in the panel dump, and the dump currently knows only buttons, text fields, labels and ScrollRadio entries. I'll add a ScrollQuete case that lists each quest as " (NAME)". The name comes from q.quete.name[LanguageManager.currentID], upper-cased to match what the list appears to draw, so "click PREMIERS PAS" finds it. An empty quest list just adds nothing. The name is read for the current language, so the dump follows the client's language like the screen does.

Nearby changes matter for the list. A pending quest that later starts is sent to the client again through NewQuest, and QuestData now replaces the entry with the same id instead of adding a second one. Without that, the list would show the quest twice. Also, requiredGroupSize is now read when quests load, which the panel may show.

A test should start a new account and wait for "Premiers pas". It then clicks Joueur, Quêtes and PREMIERS PAS, waits until questItem is set, and checks that titleQuest reads "PREMIERS PAS". After "Cacher" it waits until the database's show_q is 0, then checks that the client's quest has show false and that cacheQuest now reads "Afficher". Clicking "Afficher" should bring show_q back to 1 and show back to true. That pins down the menu entry, the clickable list, the button wiring and the save to the database.